In the leaderboard manager, the checks that award the perfect-level and top-leader achievements compare the player's rank against a float literal. A rank is a whole-number position, so this reads oddly. The check should read as a plain integer comparison, with identical award behaviour.

Right now, after reporting ACHIEVEMENT_ID_FIRST_TRY, the code calls GetCurrentRank(score) twice and compares each result to 1f. The first check also requires playerNotTouched and reports ACHIEVEMENT_ID_PERFECT_LEVEL_HIGH_SCORE. The second reports ACHIEVEMENT_ID_TOP_LEADER. The comment describes rank 1 as meaning no loaded top time is faster, so the rank is a position. GetCurrentRank probably returns an int that gets promoted to float for the comparison. That promotion is exact for small values, so there is no real bug, only misleading intent. I'll compare against the integer 1 and keep the structure as it is. I'm leaving the repeated GetCurrentRank call and the whitespace alone to keep this a minimal readability fix. It goes alongside similar tidying elsewhere: this instead of base, dropping the redundant transform.gameObject, and flattening the extra block in setAnimations.

A test should pin down that behaviour is unchanged. At rank 1 with playerNotTouched true, both achievements are reported. At rank 1 with playerNotTouched false, only TOP_LEADER is reported. At rank 2 or worse, neither is.